Calling UIVibrate.Vibrate before any UIVibrate component has run Start throws a null reference, because the vibrate toggle is not set yet. Early callers, such as code running during scene setup or in tests, should get a silent no-op instead of a crash.

Right now Vibrate reads vibrateToggle.isOn directly. vibrateToggle is a static UIToggle that only gets assigned in a UIVibrate's Start. Any call that comes before that, or in a scene with no UIVibrate at all, dereferences null and throws. The doc comment even says Vibrate "needs a UIVibrate to have started first", which pushes the ordering burden onto every caller.

The simplest fix is to guard the read with vibrateToggle && vibrateToggle.isOn. Unity's implicit bool on objects also treats a destroyed toggle as false, which a plain reference check would miss. I'm not forcing an early lookup or lazy init here, because vibration is optional feedback and skipping it is harmless. I'll rewrite the doc comment to say Vibrate does nothing until a UIVibrate has started. A test should call Vibrate with no UIVibrate started and expect no exception and no vibration.